The test helpers that find the chart toolbar and the quote grid in a strategy monitor each repeat the same lookup of the layout's Main workspace panel. The lookup is copied and differs only in the panel ID. As more tests start reaching into other panels, this duplication becomes a burden. The tests should reach any panel of the standing layout by its sub ID in one place, with behaviour unchanged.

Right now ChartTools and Quotes each fetch the DialogWorkSpace through BaseForm.GetDialogWorkSpace(monitor.Guid). Each returns null if the workspace is missing or AllFormSubInfoDic has no "Main" entry. Otherwise each indexes SubPanelDic by its own ID, "Chart" or "Quotes", and then searches that panel's controls. The first takes the first ToolStrip among the direct Controls. The second runs Controls.Find("QuoteTable", true) and takes the first DataGridView. Only the sub ID and the final search differ, so I want the shared part pulled out into a small static helper that takes the monitor and a sub ID and returns the Control, or null if the layout isn't up yet.

I'm keeping the null contract as it is, because callers probably poll these helpers until the layout stands. Each caller then adds its own null check before searching. I'm not making the helper tolerate a missing sub ID. SubPanelDic is indexed directly, as it is today, so an unknown ID still throws, and the callers' behaviour stays the same. A quick check is enough: chart tools and quotes should still resolve once the layout is built, and both should still return null before it is.